The business-card flow geocodes the user's address against a hard-coded external map service URL. That makes the endpoint impossible to configure, and tests cannot capture or stub the call. The map service base should be configurable like the other hosts, and tests should point it at the local stub server.

Today the IM code builds its geocoder request from a fixed external address, while every other service base, such as AppAPI, HostTMS and HostQuery, comes from app settings through AppConfig. The test fixture overrides all of those with the stub server's BaseUrl. The geocoder call still goes out to the real service, so a test can't check the coordinates written back to the user. I'll add a MapAPI setting to AppConfig, read from app settings like its siblings. The request URL becomes MapAPI plus "geocoder?...", so the configured value needs a trailing slash, as BaseUrl probably has. App config files probably need the new key with the real base.

In the fixture I'll add MapAPI to the chained assignment to BaseUrl. The stub server also needs a geocoder route, which still needs a look. The business-card tests should clone a user without lng/lat, like a new registration. They then assert that the stored coordinates match the stub's answer for the seeded address.